The time-trial tests have no single way to set up the King's scene with everything a trial run needs. That means the trials table, the PlayFab and Epic online managers signed in or out, and the King's prefab parts a trial touches. Tests that run a trial end to end need this setup: timing, medals, saving, rewards, the leaderboard submission, and how the board shows on the wheel for signed-out or age-restricted players. Without it, each test repeats fragile setup. It also needs a way to read a trial's private fields in assertions.

Right now the time-trial scene helper gives me the trials table, monolith and trial builders, and a reflection setter. Each test still has to build the King's scene itself, create the online managers by hand, and wait for PlayFab. The leaderboard test did exactly that with `OnlineScene.Managers` and an explicit wait. A real trial run also reaches into parts of the King's prefab that `KingScene` doesn't build. The quest reward goes through his `DarkMatterSpawner`, which `KingTransform` would normally find. The trial's portal stops `highFallStartFeedbacks`. Without those parts, the run fails on nulls.

So I'm adding one entry point that takes a signed-in flag and an optional save dictionary. It builds `KingScene` with that save and assigns the trials. It passes the trials' leaderboard IDs to `OnlineScene.Managers`. It attaches an empty-spawn-point spawner and registers it in `KingVariables`, adds the feedbacks, and then waits up to a second for PlayFab. For the signed-out case I want the real failure path, not a stub. Switching Epic's credential type to exchange code gives that path, because there's no launcher code, so Epic's sign-in fails and PlayFab keeps waiting. The wait then simply times out, which is why I don't assert on it there. I'm giving `Trial`'s ready time a default of 1 so most tests don't have to pass it. I'm also adding a typed `Get<T>` that wraps `OnlineScene.Get`.

The tests should pin down several things. A full run needs to submit the time and show the player's row among the others' rows. The board needs to stay hidden when the player is signed out or age-restricted. The medal and best time should be saved and shown on the prompt and on the wheel. Finally, returning to the last scene should land at the saved entry point.